Three problems in this observable collection wrapper. Subscribers to CollectionChanged get the raw source event args, while the registered callbacks get the coerced changes, so the two disagree. Adding or removing a CollectionRead handler throws when there is no underlying source. The threading guard in the subscription method rejects calls made on the dispatcher and accepts calls made off it, which is backwards. All three should behave consistently and predictably.

Right now the change-notification path swaps Alterations first and then raises CollectionChanged with the incoming args. The callbacks get sourceChanges instead. A comment says this split is intentional, but it means two kinds of listeners see different views of the same change. I'll pass sourceChanges to CollectionChanged too and update the comment. That is better than giving callbacks the raw args, because the coerced form is what matches the new Alterations state. The CollectionRead accessors forward straight to _source, so when _source is null they throw a NullReferenceException. I'll guard both the add and the remove so they do nothing without a source. I'm assuming a null source is a legitimate state. That still needs checking against how _source gets assigned.

The guard in the subscription method throws when context.IsOnDispatcher is true. Its message, which talks about not supporting multi-threading, shows the intent: reject calls that are off the dispatcher. I'll invert the check and keep the existing null-context exemption. Tests should check that CollectionChanged receives the coerced args, that subscribing to CollectionRead with a null source does not throw, and that a non-dispatcher context throws while a dispatcher context succeeds.